The data-markup parser in GameStrings is hard to follow because its local variables have names that do not say what they hold. The two integers `rStart` and `iStart` actually hold the position where the `<d=.../>` markup closes and the optional maximum length of the substituted value. This is confusing for anyone maintaining the string templating. The variables should be renamed to describe their purpose, with no change in behaviour.

In the markup branch the loop starts at `i + 3` and scans forward. When it meets a comma, it parses the single character after it with `Util.IntParseFast` and stores it in `iStart`. When it finds "/>", it stores that index in `rStart` and stops. After the loop, `rStart` sets the copy stop index, minus two when `iStart` is positive. The path string is then resolved, and the value is cut to `iStart` characters when `iStart` is positive and smaller than the value's length. Finally the markup from `i` up to `rStart + 2` is replaced with the value. So `rStart` is the end of the markup and `iStart` is a length cap. Neither is a "start" of anything, and the "r" and "i" prefixes give no hint of meaning.

I'll rename them to `markupEnd` and `maxLength` and leave all the logic as it is. That includes the single-digit parse after the comma, the minus-two adjustment and the strict comparison against `value.Length`. This is a pure rename, so there is no behaviour change to test beyond confirming that existing substitutions still give the same output. A useful case would be markup with and without the comma length suffix. Similar renames of unclear or misleading locals are happening elsewhere in the same spirit. In `SettingsPanel`, `matchesCurrentSettings` actually means the settings differ.